A site record carries nothing about the gateway control channel. It does not say which API version its gateways speak, and it does not say which OpenTelemetry collector its gateway last announced. The client needs both per site. It needs the version for login and token updates, and it needs the collector so it can tell when a pushed collector actually changes.

Today SiteInfo holds identity and key data such as SpaKey and SpaKeyName, but nothing tied to the control channel. The new control-channel client takes an apiVersion at construction. TokensContract sends apiVersion with login and update-tokens, and the gateway can answer ApiVersionIncompatible. So the version has to live somewhere per site, and SiteInfo is the natural owner. I am adding a nullable int ApiVersion so "unknown" stays distinct from any real version.

For the collector, I am storing an OtelCollectorEndpoint and not the raw OtelConfigContract. Its IsUpdated compares by ToString and adopts the new contract only on a difference. That lets callers react just to real changes. The property is get-only and starts from an empty contract, so it begins not IsValid (port 0, no addresses) and is never null. I am marking it JsonIgnore because it is runtime state pushed by the gateway, not something to persist with the site. Callers of the site record probably need a look, to make sure they update through IsUpdated and do not expect to replace the property.

A test should check that a fresh SiteInfo has an invalid collector, that IsUpdated returns false for an equal endpoint and true for a changed one, and that ApiVersion round-trips through serialization while OtelCollector is skipped.